The visual-tree search helper and the expander sidebar code are cluttered with casts that add nothing. They trigger redundant-cast warnings and make the code harder to read. They should go, and the descendant search should behave exactly as it does now.

GetDescendantByType returns its element as a Visual when the type matches. It also casts that same element to DependencyObject before passing it to VisualTreeHelper.GetChildrenCount and GetChild. The parameter is probably already typed as Visual, and Visual derives from DependencyObject, so the as-Visual conversion and both explicit casts are no-ops. Dropping them changes nothing at runtime. I'll leave the as-FrameworkElement conversion before ApplyTemplate and the as-Visual on each child alone, because those narrow or convert the type.

In the expander code, _currentContent is filled from expanderButton.Content through a Border cast. The nearby comment says that cast is what forces every expander content to be a Border. Without the cast, a non-Border content no longer throws at that point, so I'll reword the comment to say the content is a Border. The field's declared type still needs checking so the plain assignment compiles. A test should confirm that GetDescendantByType still finds nested templated children, and that opening each expander still records its button and content.